The beat-detection and light-flash code in the soundmanager class is hard to follow. The counter that tracks loud frames after a beat has a cryptic name. The random light colour is held in an equally opaque variable. A time field is declared but serves no purpose. I want clearer names and no dead fields, so the logic reads plainly. Runtime behaviour must stay exactly the same.

Today, when a beat is detected, the code sets beatDetected, stores Time.deltaTime in timestart and resets checkedT to 0. While freqData[0] stays above 0.08f and checkedT is below 2, each such frame increments the counter and refreshes timestart. Once the counter reaches 2, it computes BeatNow as Time.deltaTime minus timestart and sets the counter to 3, which stops it from firing again until the next reset. So checkedT really counts loud frames, and loudFrames says that directly. Next to it, timeend is declared, and as far as I can tell nothing assigns or reads it. The field is private, so it can only be referenced inside this class. I still need to search the whole class for it before dropping it, or the build breaks. In the flash routine, CCC is just the random colour applied to light01, light02 and light03, so color is the obvious name.

I am deliberately keeping this a pure rename. The thresholds, the 2 and 3 values, and the use of Time.deltaTime for timestart all stay as they are. Whether deltaTime is the right quantity there deserves a separate look, not a quiet change inside a cleanup. The check is that the project still compiles and that BeatNow and the flash colours behave identically on the same audio input.